The message watcher is supposed to announce new replies from the other side of a conversation, but it filters on the Supportstaff sender kind. That kind is being replaced by Engineer, so the watcher must count Engineer messages as fresh, or replies stop being announced.

Today MessageWatcher takes the seen mark from _state, falling back to known.SeenUntil. It treats as fresh only messages whose Sender is SenderKind.Supportstaff and whose CreatedAt is later than that mark. Every other sender is ignored, including the user's own messages. The sender enum is probably being reworked elsewhere so that staff replies carry SenderKind.Engineer. If the filter keeps pointing at Supportstaff, it either fails to compile or silently matches nothing. I change the predicate to Engineer and leave the rest as it is. latest is still computed over all messages, so the seen mark still advances. _isOnScreen is still consulted only when fresh is non-empty.

I should check the other places that reference Supportstaff, such as the serialization of the sender field from the API and any display code, so they move to the new kind together. A test should feed a conversation with one Engineer message and one user message, both newer than the mark, and assert that only the Engineer message is announced. It should also check that a message exactly at the mark is not announced, because the comparison is strict.